A double click on the arc glass of an arc frame should open that frame's property panel, the same way double clicking a rectangular frame does. Today no test covers this, so a regression in picking the arc glass could go unnoticed. The existing panel test should check it.

The existing test already edits a rectangular frame through its panel and checks that the width and the vertical bar position update. What it never does is hit an arc frame. Picking on an arc frame goes through its arc glass mesh, which has a curved shape, so a fixed screen coordinate is fragile. I add an arc frame with AddFrame("ArcFrame", 2) on top of the existing one. Then I work out a point that is surely on the glass by averaging the world-space vertices of the ArcGlass attach object's shared mesh, and I double click there.

The assertion I want is that exactly one CCUIFrameAView exists afterwards. That proves the click reached the arc frame rather than the rectangular frame beneath it. It also proves the panel opens only once. The vertex centroid can miss a strongly concave mesh, but a half-disc arc glass probably contains its centroid. The test needs System.Linq for Aggregate, and that import is probably already present, so I still need to check it. No production code changes.